Two things are missing in ServerInfo. Callers need a way to ask whether some content is switched off by the server while the build is under store review; chat is the case that matters now. Separately, a build should be able to name its own patch server, without a file on the device, while a device-side file can still override it.

ServerInfo already turns server content flags into properties. For example, AllianceLock returns !content.ALLIANCE. For review mode I want one query keyed by REVIEW_FLAG_TYPE, so new kinds can be added without new properties. For now only CHAT maps to a flag: IsReview returns true for CHAT when content.CHAT is off, and false for every other type. A test should check CHAT with the flag on and off, and check that other types stay false.

ReadLocalCDNPathFile currently only reads a file from the external files dir, and it returns early when that dir is empty. The build's setting has to be applied before that early return. I'll load a "cdn" TextAsset from Resources, but only when PatchSystem.custom_base_url is empty, so an explicitly set URL wins. The text gets trimmed, and exactly one trailing slash is kept. Blank or missing assets change nothing. The device file is read after this, so it still overrides the build's value.